The test suite never checks that the status panel actually shows the global resources. Nothing catches it if the coin, research point and honor point counters are dropped, reordered, placed off-screen or show stale values. These counters are what players rely on, so they need coverage.

The existing tests already boot the game and read profile values through helpers like profileInt, and nearby tests assert on RESEARCH_POINTS and GLOBAL_COINS after spending. What is missing is a check on the UI side: the status panel under "levelui.panel.statuspanel" holds children named "statuspanel.component.rescount", each with a "text" child. I want a test that boots, collects those items, expects exactly three, and walks them in the order the panel registers them: coins, research points, honor points. That order is probably the panel's registration order, so the test ties each index to one profile key.

For each item I convert the text's world position to screen space with Camera.main.WorldToScreenPoint and check that y lies between 0 and 940. This catches layout regressions that push the counter off-screen. I then compare the TextObjectTMP text against profileInt for the matching key. Comparing against the live profile rather than hard-coded numbers keeps the test stable if starting values change. No production code needs to change. This is purely added coverage.